Zone-form recognition is not joined up yet: a zone locator's fields cannot be read, and its zones have no recognition profiles. Text, hand-printed, check-box and barcode zones each need a profile of their own, read in the zone's language where that applies. A host can then hand these profiles to a zone locator, and saved projects with zone forms can run end to end.

Today this settings file has BarcodeSettings and OcrSettings deriving from BaseRecognitionSettings. OcrZoneSettings is only a holder for static events: AddDatabaseGlobal, ReplaceDatabaseGlobal and GetDictionarySettings. It is not a profile class at all, and there are no types for OMR or ICR zones. So a zone locator field has nothing it can look up. I want one serializable profile type per zone kind. OcrZoneSettings and a new IcrSettings both derive from OcrSettings, so they carry the language. OmrSettings derives from BaseRecognitionSettings. BarcodeZoneSettings derives from BarcodeSettings.

Making OcrZoneSettings a real subclass keeps its name and its static events in place. Existing subscribers probably compile unchanged. I am not adding a parallel type. OcrSettings probably already declares AddDatabaseGlobal and ReplaceDatabaseGlobal with the same signatures, so the two events need `new` to hide the inherited ones. Whether any caller relies on the base events rather than these still needs a look. Every profile class needs [Serializable] so that settings files round-trip.

The example host then needs per-kind dictionaries and a built-in default for each kind, wired to the locators' lookup events. Recognizer.PerformZoneRecog also has to actually read the zones. Tests should pin down that a project with zone forms loads and that each field kind yields its values.